Asking DialogUI.PlayDialogOnCurrentScreen for a conversation id that does not exist throws, while PlayDialog calls the completion callback instead. Callers should get the same result from both: an error in the log and the callback called, not a crash. Comments that describe the throw must then be corrected.

Today PlayDialogOnCurrentScreen indexes the Dialogues dictionary without checking the key, so an unknown id throws. Because of that, the rank-up path in TavernScreenUI checks Dialogues.ContainsKey(dialogueKey) before it calls PlayDialogOnCurrentScreen with OnRankUpDialogComplete. The comment above that check says it is there because the call throws. In DialogUI, the method is getting a key check that logs an error and calls onDialogComplete right away, like PlayDialog already does. Once that lands, the reason given in the tavern comment is false.

In TavernScreenUI I only reword the comment. I keep the guard itself, so the rank-up flow does not change and no error is logged for a rank that simply has no dialogue. Removing the guard would send a missing key down the new error path instead. That would change what happens when the key is missing and would need a separate look.

A test should pin down three things. First, an unknown id passed to PlayDialogOnCurrentScreen calls the callback once and does not throw. Second, an empty id still never calls the callback. Third, a rank-up with a missing key behaves as it does today.